On the chapter level screen, the reward area stays visible for Elite, Elite_noPic and Beelzebub levels, even though those kinds should not show it. This confuses players about what a level offers. Hide the reward area for these level kinds.

The switch on EChapterBaseKind in UI045_ChapterLevel sets up Image_LevelKind for each kind and returns. For Elite_noPic it hides the image. For Elite and Beelzebub it shows the image with the "bk186" or "bk190" sprite. None of these branches touches Obj_RewardRoot, so whatever state the reward root had before stays as it is. I probably need to check whether it defaults to active, or whether an earlier level left it on. Either way, these kinds end up showing rewards they shouldn't.

The fix is to deactivate Obj_RewardRoot explicitly in each of the three branches, next to the existing Image_LevelKind handling. I don't want to rely on some shared reset, because each case returns early. I still need to check whether the other cases, such as the normal one above, turn Obj_RewardRoot back on. If they don't, a reused item could keep the reward root hidden after showing an Elite level. A test should cycle one item through Elite and then a normal kind and confirm the reward root's visibility each time.